The helper that starts the server, synchronises the test terminal as "terminal"/"terminal1" and logs alice in exists only as a private method inside one test class. Other test classes need the same setup. It should be reachable from the shared test terminal helpers so tests don't duplicate it.

Right now a test class has a private static Synchronize() method. It calls TestTerminal.StartServer(), then TestTerminal.Synchronize("terminal", "terminal1"), and asserts that the synchronizer reports no error. It then gets the SecurityService from RootWorkItem.Services, asserts that login as alice/alice1 succeeds, and returns security.Cashier. Nothing in it depends on that class. It only uses TestTerminal and RootWorkItem, so its natural home is TestTerminal. There it sits next to StartServer and Synchronize, and other test files can call it.

I'll move the method into TestTerminal as a public static SynchronizeAndLogIn. I rename it because TestTerminal already has a Synchronize(user, password), and "and log in" says what it actually does. The method body and its assertions stay the same. In the original class, both callers need updating: the private Synchronized() helper and the direct call in the terminal-settings print test. Then I delete the private copy. Behaviour does not change, so the existing tests passing is the check. New users of the method will probably show up in other test files.